The slider menu item's Value property does not match what the user sees. With min 10, increment 0.5 and four steps, the label and changeAction show 12, but Value reads 2. Setting Value takes an offset rather than the displayed number. The fill bar is also drawn one pixel taller than the background area it starts inside of. UpdateText crashes if it is called before the item is laid out. Value should get and set the shown number, the fill should fit its box, and UpdateText should be safe to call at any time.

Right now the Value getter returns currentIncrement times increment, and the setter divides by increment. Min is ignored on both sides. UpdateText and changeAction, however, compute min plus increment times currentIncrement. So the property disagrees with everything else and only lines up when min is zero. I'll add min in the getter and subtract it in the setter before dividing. That makes Value equal to the label's number. It's better than leaving Value as an offset and documenting it, because callers reasonably expect the number they see. The setter keeps its behaviour of truncating toward zero, with no clamping and no changeAction call. With min 10 and increment 0.5, setting 11.9 stores 3 steps. Values below min truncate toward zero and can go negative. That is unchanged, and I'll update the comments to use the new example.

Two smaller issues. First, SetOriginAndSize builds percentageFill one pixel lower than bg but with the full maxSize.Height, so it overruns by a pixel. The Value setter already resizes it with maxSize.Height - 1, so the initial creation should use the same height. Second, UpdateText dereferences label, which only exists after SetOriginAndSize. An early return when label is null removes that ordering requirement, so the summary can say only Change needs layout first. Change still touches percentageFill without a check, so I'm leaving that note in place.

The text slider and the CalbeTra component share the same fill-height and null-label issues, so they get the same two fixes. QFMenuLabel has a related problem: its caption is lost before layout. I'll store it in a field. Callers that set or read Value on this slider should be checked, in case they relied on the offset meaning.

Tests should cover:
- Value round-trips as the shown number when min is nonzero.
- The 11.9 truncation case stores 3 steps.
- UpdateText before layout does not throw.
- The fill height after layout is maxSize.Height - 1.